Several Forms views (the settings page, the login popup, the information page and at least one other view) keep a private field named `obj`. They use it as the subscriber key for MessagingCenter barcode, NFC-enabled and connectivity messages. The name says nothing about that role. Null checks such as "obj == null" read as opaque, even though they are how the settings page and another view tell that they have already unsubscribed. The field should carry a name that says what it is for, consistently across these views, with no change in behaviour.

In SettingsPage the field `obj` is created once. The constructor passes it as the subscriber to MessagingCenter.Subscribe for "Barcode" and "NFCEnabled". Save passes it to Unsubscribe and then sets it to null. BarcodeSubscription returns early when it is null or when `reading` is set. Right now a reader has to work out that "obj==null" means "already unsubscribed". The name is the whole problem; the logic is fine.

I am renaming rather than restructuring. I could replace the nulling with a boolean "subscribed" flag, but the null check already serves double duty. It guards repeated Unsubscribe calls in Save and drops late scans in BarcodeSubscription. Changing that would alter behaviour, which I want to avoid. So the field becomes `messageSubscriber` everywhere it is used. The comment in BarcodeSubscription that names the field must change too, or it will point at an identifier that no longer exists. The same pattern appears in LoginPopupPage and InformationPage, and a similar back-press path in another view also clears the field. Renaming only this file would leave the convention inconsistent, so all of them change together. None of this touches MessagingCenter keys or message names.

Edge cases are all about identity. Subscribe and Unsubscribe must receive the same instance, or handlers stay attached. The LoginPopupPage comment spells out that requirement, so every call site has to switch at once. There is no new logic to test. The checks worth keeping are that scans after Save in SettingsPage are still ignored, and that closing each page still leaves no live handlers. A build confirms that no reference to `obj` is left behind.